After a player opens the guild shop and then leaves their guild, the arena's shop button no longer opens the shop on the Arena tab. The request is lost and the shop shows the fallback tab it picks when the guild tab is hidden. The shop should always open on the tab that was asked for, as long as that tab is available. This matters because the arena button is the main way into the arena shop. The guild test should also cover opening the shop from the guild info tab and, after leaving, opening the arena shop.

When the shop window opens, it first applies tab visibility through RefreshShopPage. The comment there says this lets a locked or guild-less tab fall back before the entry type `_m_vEnterType` is used. CurShopType is remembered from the last visit. So when the guild shop was the last one shown and the player then leaves the guild, the guild tab becomes hidden and the fallback runs. That fallback probably also writes `_m_vEnterType`, so the Arena type the arena window just asked for is replaced before the toggle is chosen. I should confirm exactly what RefreshShopPage assigns before I rely on this.

My fix is to capture the requested type before the refresh and note whether it differs from CurShopType. If it does, the caller is asking for a new tab, and I put the request back after the refresh so it wins over the fallback. If it equals CurShopType, it is just the stale remembered type, and the fallback must still apply. Without that check, reopening the guild shop while guild-less would land on a hidden tab. I prefer this to removing the fallback, because the fallback is still right for a remembered tab that has become hidden. I still need to check what happens when a caller explicitly requests a tab that is itself locked. Restoring the request there should not put the shop on a tab the refresh just hid.

The test extends GuildMembersFlagAndLeave to reproduce the exact sequence. While in the guild, it presses the info tab's btnShop and waits until the shop shows with CurShopType set to GuildShop, then closes it. After `_leaveGuild`, it opens the Arena building's function menu, presses arenaBtn, and hides the menu. Pressing the arena window's shopBtn must then give CurShopType Arena with tgArena on. Checking the toggle as well as the type pins that the visible tab, not only the stored type, follows the request. Finally it closes the shop and the arena window.